The unit type names used with the units manager are inconsistent across the code. The same kind of quantity is called Angle_DMS or Angle_Deg in one place, ANGLE in another, and distShort, DISTANCE or SMALL_DIST in others. The grade peg's information text and clipboard copy should use the consolidated angle unit type for bearing and dip, so the whole project agrees on a single set of unit categories.

The grade peg's AddInformation currently formats the bearing through UnitsMgr.Convert with UnitType.Angle_DMS and the dip with UnitType.Angle_Deg. CopyText does the same for both values. Other files are moving to a smaller, consistently named set: Length, Angle, Bearing and ProductWeight. Once the old enum members go away, these two call sites will no longer compile, so they have to move as well. The obvious replacement for both is UnitType.Angle. UnitType.Bearing now exists and the drill hole code uses it for its bearing, so I could use it here for _Bearing. I will keep this file's scope narrow and pass Angle for both values, since that is the intended direct substitute for both old angle types.

The format strings stay as they are: "f0" for bearing, "f1" for dip and percent in the info text, and "f0" for both in the copy text. One thing to check is whether Angle converts the same way the old DMS and degree types did. If the DMS conversion produced a different numeric form, the displayed bearing may shift. A test should pin down the info line and the tab-separated clipboard text for a known bearing and dip under the default units.